The method that copies mapped choice fields from RenriVio into Project custom fields works, but it is very hard to read. Its locals carry meaningless names like jtoken, dictionary, dictionary2 to dictionary4, text to text6, num and keyValuePair2, so following which dictionary holds task fields, choices, existing values or existing indexes takes real effort. Please give everything in this method names that say what they hold, and drop any needless clutter, without changing what the sync does. It is part of a wider readability cleanup across the add-in.

SynchMappedChoiceFieldsValuesToMPP fetches the RenriVio task fields and the choice fields, then walks each mapped pair. For each pair it resolves a Project custom field from the mapped name, adding spaces first when MSProjectFields.FieldsNeedingSpaces lists the name. It renames the custom field to the service's DisplayName when the current name is null or differs. If the field has choices, it deserializes the choice JSON, reads the existing value-list entries by index into two dictionaries (value by id, index by id), sets the field up as a lookup when no entries are found, then replaces changed entries at their old index or appends new ones. The logic is fine. The trouble is that none of the names describe what they hold.

I am only renaming. jtoken becomes taskFields, dictionary becomes choiceFields, and the loop variable becomes mappedField. text becomes fieldName, which also makes the "could not set this custom field" message easier to read. text2 becomes currentName and jtoken2 becomes taskField. Inside the choice branch, text3 becomes choicesJson and dictionary2 becomes choices. dictionary3 and dictionary4 become existingValues and existingIndexes, num becomes index, and key and key2 become id and value. In the final loop the entry becomes choice, text4 becomes description, text5 becomes label, text6 becomes existingValue and num2 becomes listIndex. Calling the description-derived key "id" is slightly loose, because a description not in the "(Id: x)" form is kept as it is. The existing comment already says so, so I am leaving it.

I am also dropping the explicit (object) casts on the arguments to CustomFieldValueListAdd. Those parameters are object-typed interop parameters, so the string, the empty string and the short box implicitly. The values passed stay the same, including the short listIndex in the index slot. I am not restructuring anything else. For example, the null branch and the differs branch for the rename stay separate, and the paired ContainsKey-then-Add-or-assign blocks stay as they are. Merging them would be tidier, but it would make this a logic change rather than a rename. The comments describing current behaviour, including the one about the short cast, stay accurate, so I leave them.

The main risk in a rename like this is a missed occurrence or a clash. Parts of the while loop are collapsed here, and the early branch that ends the read probably also refers to num and pjCustomField. I need to update every use of num in that stretch to index. I also need to check that no other local in the method is already called index, id, value, label, choice or description. "value" is only contextual in property setters, so it is legal here. All four catch blocks must keep their current behaviour.

Nothing outside this method should change. The helpers GetRenriVioTaskChoiceFieldsList, OrganizedMappedFieldsInDictionary and AddSpacesToFieldName keep their signatures. The related cleanups in other files are separate changes to their own code and comments, so this file does not depend on them.

A test should confirm that behaviour is identical. A mapped field with a differing or null name gets renamed to DisplayName. A choice like {"7":"High"} is added as "High" with the description "(Id: 7)". An existing entry with the same id but different text is deleted and re-added at its old index, and an unchanged entry is left alone. New ids are appended at the end, and stale entries are not removed. An empty list still triggers the lookup setup, and a failure there still shows the message with the field name.